The counter A/B settings (the "select info" blocks at &H200E, &H201A and &H2024) are tied to the UCSY main-module model alone. Other counter-capable (TFX-family) instruments therefore do not get these settings read or written. The memory maps need to follow the same model grouping that the other configuration classes are moving to, so counter settings reach every instrument that has these registers.

In CCounterAB the three six-word ReadWrite maps are built with MainModuleModel.UCSY and no fifth argument. Elsewhere the model tags are being moved onto grouped values. The E-range maps (display, digital filter, analog out, scaling) go to Generic_LSX_LSE_HSX_TRX_LSY. The 2xxx-range maps go to Generic_TFX. These counter registers live in the 2xxx range, and CInOutScale already points &H200E and &H2024 at Generic_TFX, so these blocks belong to that group too. Keeping UCSY would probably leave CCounterAB out of sync with CInOutScale, which maps the same addresses.

The other classes now pass an explicit 0 as the last argument. I will do the same here, which uses the same constructor form as everywhere else. The addresses, word counts and read/write mode stay as they are. I still need to check whether anything else compares against UCSY for these maps, and whether the enum value is still used. A test should check that a Generic_TFX instrument includes the three counter maps, and that an LSX-group instrument does not.